Money, currency and price values typed on the numeric keypad are always shown with a hard-coded "." decimal point and no currency symbol, whatever country the terminal is set up for. UK users should see "£7.56" rather than "7.56". Mileage and decimal values should also follow the current locale. The tests need to prove this for the UK locale.

Right now NumericFormatting handles Money, Currency and Price by inserting a fixed "." two places from the end, using the constants KMoneyDecimalPlaces and KDecimalPoint. MoneyValue does the same sum, adjusted by MoneyDecimalShift. Mileage/Distance and Decimal/Numeric go through the same private InsertDecimalPoint helper. Nothing here knows about the locale, so the symbol and the separator can never change. I'm handing the formatting to Locale.Current: ToMoneyString for money, with the shift passed in for MoneyValue, and Locale.Current.InsertDecimalPoint for mileage and decimals. That lets me delete the constants and the helper, so there is only one place that decides how a country formats money and decimals. The zero-decimal-places case for Decimal/Numeric stays a plain passthrough.

The tests now depend on Locale.Current, which is global state. They have to set it to the UK locale, after TestAndroid.Start, and join a shared "Locale.Current" collection so they don't run in parallel with other classes that change it. The tests should pin "£7.56" and "£0.05", mileage "123" giving "12.3", and a MoneyValue with MoneyDecimalShift of 1 formatting "50" as "£5.0".